In the replace-texts dialog, if I find an item by number and then go back to the find-text tab with the find box empty, typing a replacement and confirming corrupts the item's text. With nothing to find, "replace match" should replace nothing. Existing texts must stay as they are, since silently mangling translations is hard to notice and undo.

When radioButtonReplaceMatch is checked, ReplaceTextForm builds a Regex from tbFindText.Text, case-insensitive if checkBoxIgnoreCase is set, and runs Regex.Replace over the field. A search by number leaves tbFindText empty. An empty pattern matches at every position, so Regex.Replace puts the replacement text before, between and after every character instead of doing nothing. The existing comment already warns that every match is replaced and that "$1" or "$$" are substitution tokens. It does not cover the empty-pattern case.

I'll add a check to the match branch so it runs only when tbFindText.Text is not null or empty, and extend the comment to say that an empty find text replaces nothing. Rejecting empty input earlier would also block the legitimate number-search flow, so the guard belongs where the regex is used. I still need to check what the code does once this branch is skipped, to confirm it leaves the field untouched. The test logs in, finds phase 2 by number, switches back to tab 0, sets "X" as the replacement and answers Yes to the confirmation box. It then asserts that TEXT_0 of phase 2 is unchanged. It relies on the match option probably being the default.